Several puzzle scripts gate typing with a throwaway local boolean set to true and then compare against it, as in `ecrire == yes`. This adds noise to every Update and misleads readers. The gates should test the flags directly, and the puzzle behaviour should stay exactly as it is.

In hiver_suite2.Update, a local `yes` is set to true on every frame, and its only use is `if(ecrire == yes)`. For a bool, that comparison is the same as testing `ecrire` by itself. The same pattern shows up in hiver_suite, and in KeyboardTextWriter and lieu5 with the local there named `aaa`. IslandBookPuzzle has it too, both in its Update gate and in the `prendre == yes` check inside OnTriggerStay. None of these locals is used for anything else, so I can delete each one and replace the comparison with the bare flag.

I'm not adding a shared constant or a helper. Either would keep the indirection and hide a plain bool test. The rest of each method stays the same: the exact-string check that loads hiver_final, the space reset to "(a+b+c)/5 = ? ", and the per-key appends. There are no edge cases, because a bool is only true or false. To test it, set `ecrire` to false and confirm that keys append nothing. Set it to true and confirm that digits append as before, and that reaching the target text still loads the level.